The colour and font boxes in the Properties dialog do not show their settings in the same form that the colour and font buttons write into them. When the dialog opens, a box can look different from how it looks after the user picks a colour or font, even if the value is the same. Each box should show the setting in the form its button writes: the colour's name, and the font's name plus its size in points. That keeps the dialog consistent and makes its display predictable for tests.

Properties_Load binds most controls two-way to My.Settings. The four display-only boxes, txtForeColor, txtBackColor, txtGridFont and txtTreeFont, get their own binding loop with formatting on and DataSourceUpdateMode.Never. Their text therefore comes from the binding's type conversion of the Color and Font values. That conversion is not the form the buttons probably write when the user picks a new value. So the same setting can show as two different strings depending on whether it came from the binding or from a button, and the class comment's claim that the boxes "only show theirs" hides that gap.

The boxes never write back, so a binding adds nothing here except the formatting I don't want. I plan to drop that loop and set the text directly once on load. The colours use Color.Name. The fonts use Font.Name, a comma and a space, then SizeInPoints. I'll update the summary to say the boxes show the names their buttons write. I still need to open the colour and font button handlers and confirm they build exactly this string, including the separator and points rather than Size. If they differ, one side has to change so both match.

Some edge cases need checking. A colour that isn't a known or named colour gives a hex ARGB string from Color.Name, and the button has to produce the same. SizeInPoints is a Single, so its text follows the current culture's number format. A test should open the dialog and check that each box's text equals what its button writes for the saved setting.